The launchers name their controller source `_window`, and their constructor parameter `window`, even though it is an `IControllerProvider` and the launchers only ask it for controllers. The misleading name suggests a UI dependency that isn't there. The field and parameter should be named for what they actually are.

`SimulationAgentLauncher` keeps an `IControllerProvider` in `_window`. The constructor takes it as `window`. The launcher's only use of it is calling `GetSimulationController(agent)` after it gives the agent a random-suffixed name. Nothing in the launcher treats the provider as a window, so the name is probably a leftover from when a window object supplied the controllers. `ViAgentLauncher` has the same `_window` field and `window` parameter, and it uses them to call `GetAvatarController(avatarData)`. I'll rename both to `_controllerProvider` and `controllerProvider` so the two launchers stay consistent.

This is purely a rename. Types, the constructor signature shape, and behaviour stay the same. The only place it could matter outside the class is a named argument (`window:`) at a call site, so I still need to search for any constructor call that passes the argument by name. If the build passes and the existing launcher tests still pass, that's enough.